The circular value control draws its indicator lines at the wrong angles. Before MinValue or MaxValue is ever set, the default 0–100 range is scaled as one degree per unit. With a nonzero minimum, the angle also ignores the minimum. Indicators should sweep the full circle across whatever range is configured.

Right now m_DegreesPerUnit starts at 1, and its own comment admits it stays there until MinValue or MaxValue is assigned, even though m_MaxValue already starts at 100. So a control used with defaults maps 0–100 onto only 100 degrees instead of a full turn. DrawIndicator also computes the angle as Value times m_DegreesPerUnit. That only works when the minimum is zero: with a range like 50–150, a value of 50 would not sit at the start of the dial. I'm setting the initial scale to 3.6, which is 360 over the default range of 0 to 100, and measuring the angle from m_MinValue. Starting the field at 3.6 is simpler than deferring the scale calculation to the first draw.

The 3.6 literal is tied to the defaults. If someone changes m_MaxValue's initial value, they must update it too, but the comment only says it is the scale of the initial range. The MinValue/MaxValue setters probably already recompute the scale as 360 over the span. I still need to check that, and what happens when max equals min. Tests should check that a fresh control puts 25 at 90°, and that with a nonzero minimum, Value equal to MinValue draws at 0° before m_DegreeOffset is applied.